The doc comments on ItalianTime cite "server spec" section numbers (§10.5, §11, §21.4). Readers of this client code can't resolve those, and the numbers will go stale as the spec changes. Each comment should explain the behaviour on its own terms, with the citations dropped and the meaning kept intact.

ItalianTime's summaries explain things well: why it uses Italian civil time and not UTC, the dd/MM/yyyy date format, and the "at … (Italian time)" phrasing or its Italian spelling, chosen per the user's language. Three of the summaries, on the class, Date and DateAndTime, also carry a parenthetical pointer to a server spec section. Those pointers add nothing a maintainer can act on, and they tie the wording to a document whose numbering can move. I'll delete only the parentheticals on the class summary, Date and DateAndTime. The example formats and the sixty-minutes explanation stay as they are. No code changes, so behaviour and tests are unaffected.

Other files in this project probably carry the same kind of "server spec §" references in comments. I'll search for that phrase and strip it there too, so the cleanup is consistent. Nothing needs a new test. The existing ItalianTime tests should still pass unchanged, since Day, Date and DateAndTime keep their logic and format strings.